Nothing checks how the homestead edit screen draws furniture when it is opened in the real (world) view. It should show the laid chairs as props of the real scene, each at its cell's middle in its own turn, with no facets built for them. The world should hide exactly the record's chairs, both on opening and while the edit stays open. A chair held in hand should be tinted red and carry the refusal reason where it cannot stand, and show clean where it can. Without a check, regressions here would go unnoticed.

The self-test partial class already has rigs for the edit screen: NewEditRig, the plan helpers such as ChairAt, rig.Arrange to file a plan, and OpenRealRoom to open the edit in the real view. What is missing is a check on how pieces look there. Laid props and a held prop in the real view could be drawn as facets, put at the wrong offset, or lose their refusal tint, and nothing would catch it. I want one check, PiecesHanded, wrapped in WithParityAssets so the chair asset really resolves.

The setup is small. I make a rig and lay two chairs, at (0,0) and (1,1). Two chairs rather than one means a set comparison can catch a missing or extra entry. I file the plan and bail with a FLOOR message if Arrange fails, since that is a precondition and not the behaviour under test. Then I open the real room. If screen.RealScene is null, that is also a floor failure.

The first point is the world's hide list. I build the expected set from record.Plan.Props as tuples of asset and world coordinates, with FounderX/FounderZ added to each prop's X/Z. RealHiddenProps must equal that set. I compare it again after walking the scene, so the check also covers "keeps hiding them while the edit is open". Calling it only once would miss a screen that clears the list lazily.

Next, for each chair in WorkForChecks.Props, the scene must hold a prop with the same asset, within 0.01 of the cell centre (founder offset plus 0.5), with Rotation equal to chair.Rotation & 3. Masking the rotation matches how the engine side packs turns in VillagePropFeature.Placed. Using a tolerance instead of exact float equality keeps the check robust. Along with this, EditFacetsForChecks must be zero, because the real view is meant to reuse scene props instead of building facet geometry.

The held chair comes last. I arm EditTool.Prop, choose "pp_chair", and move the pointer over the desk, converting the desk's record cell to world coordinates. Then I draw a frame, since the tint and hint probably update per frame and not on pointer move. HintReasonForChecks must be non-null, and the prop at the desk's cell centre must have a tint whose red beats green by more than 0.3. I test "reddish" and not an exact colour, so a palette tweak does not break the check. I then move to rig.Cells[2], draw a frame, and expect no hint and a prop whose tint is either absent or not reddish. An untinted prop counts as clean. The cell has to be one the laid chairs don't occupy. Cells[2] should be free because the chairs sit at 0,0 and 1,1, but that relies on the rig's cell ordering, which I should confirm.

Each failure message names what it saw: counts, the hint string, the tint. That way a failing run tells me which half broke. The screen needs hooks for this: RealScene, RealHiddenProps, EditFacetsForChecks, HintReasonForChecks, WorkForChecks, and SceneProp.Tint. Any of those that don't exist yet must be added alongside, and the check must be registered wherever the self-test list is enumerated.